The chart-building code is hard to read and partly misleading. The comment on the gap calculation says item 3 is the first real reading, ten minutes after 2019-07-26 10:16. That is not the reading it points to. Names like `tmp` and `tbFruitName` say nothing about what they hold, and the second looks left over from a fruit example. Readers need the comment to match the data and the names to describe their roles, with no change in behaviour.

Right now the method takes `dataCollection[3].Label`, adds ten minutes, stores it in `tmp`, and inserts a NaN `SimpleDataPoint` at index 4 with that label so the line breaks in two. The comment claims item 3 is the first real reading after the padding point at index 0, at 10:16. Counting from the padding point, index 3 is not the first real reading. The data puts it at the 14:45 reading. I'll rewrite the comment to name that reading and keep the note that index 0 is padding. I'll rename `tmp` to `gapLabel`, since it exists only to label the gap point. Further down, the tooltip template builds a `TextBlock` bound to `Item.ToolTip` and calls it `tbFruitName`. `tooltipTextBlock` says what it is.

The sibling chart builder has the same template, with `tbFruitName` bound to `Item.Label`, and its `SyncSettings` instance is named `sg3`. I'll rename those too, to `tooltipTextBlock` and `syncSettings`, so both files read alike. This is purely renaming plus a comment fix: the insert index, the ten-minute offset, the bindings and the sync channel stay as they are. A test would pin down that the NaN point sits at index 4, with a label ten minutes after item 3's. It would also check that the tooltip still binds to `Item.ToolTip`.